Some methods in the NtdSample form code carry throwaway local variables that add clutter without adding meaning. Examples are a zone object that is only read once, and a temporary string that is reset and appended to for every table cell. The code should read more directly, with every behaviour unchanged: the security-zone warning, the generated table markup, and the environment text shown in the text box.

In MainForm_Load I create a Zone from the base directory and store it in a local. I use it only to read SecurityZone, which then drives the MyComputer/NoZone warning. I can read the property straight off Zone.CreateFromUrl without changing what is compared. MakeTable declares temp outside both loops, clears it for every cell, appends one char from matrix[i, j], and passes it to ChangeTextDirection. For a single char that gives exactly the string from matrix[i, j].ToString(), so I can drop the variable and its resets. The existing comment already says ChangeTextDirection may expand the one character into several outputs or an entity, so keeping the call intact matters. I'm not going to turn the string concatenation into a StringBuilder here. That would be a bigger change than this cleanup needs.

The matching cleanup elsewhere assigns the String.Format result directly to textBox1.Text instead of going through strEdit. A check should confirm that the table HTML for a sample matrix is byte-for-byte the same, including cells where ChangeTextDirection substitutes characters. It should also confirm that the zone warning still fires when run locally.